Re-exporting a quiz that already exists in the database is lossy. Slides attached to earlier questions disappear, and when a question is excluded, a stale question stays stored past the new count. Re-export should round-trip exactly, so the imported quiz matches what was exported.

In the exporter, ExportSlides calls DeleteSlides(quizID) whenever the quiz is not new. DeleteSlides works on the whole quiz, so each question's export wipes the slides written by the questions before it. Only the last question's slides survive. The fix is to clear slides once, on question 1, and not to delete per question. The clean-up of questions beyond the new count has a second flaw: it compares against Scenario.NumOfQuestions, but quizRow.NumQuestions is set from counter. Counter probably counts only the included questions, so excluded ones leave orphaned rows. The bounds have to use counter instead.

The existing re-export test already compares the text of the scenario with the re-imported one. That comparison probably misses slide loss on early questions, so I assert directly that the first question's slides, just "intro", are still there after re-export. Then I mark Questions[2] as not included, export again, and check that the imported count is one below NumOfQuestions. Together these pin down both behaviours before the quiz is deleted.